When I enter the last populated module's channel in the module channel box, it is rejected as not valid, even though that module is installed. Earlier populated modules and the group channel are accepted. Every populated module's channel should be accepted, so the last module can also be configured and measured.

Right now the check walks popModules from 0 while i < popMCount and accepts txtModuleChan.Text if it matches an entry or groupChannelNum. But popMCount holds the index of the last slot in use, not a count of used slots. So the final populated entry is never compared, and its channel fails the check. I'll make the loop inclusive, i <= popMCount. I'll also fix the comment here and the doc comment on popModules so they describe popMCount as the last index. Renaming or redefining popMCount as a true count would mean reviewing every place that sets it, so I'm keeping its meaning and fixing the readers instead.

The same off-by-one appears in the measurement loops that compare txtChanMeas against popModules and ParralMCh. Those need the same inclusive bound, or measurements will still refuse the last module. popModules has a fixed 100 entries, so I still need to confirm popMCount never exceeds 99. I also need to check what popMCount holds when no module is populated, because an inclusive loop would then read slot 0. While I'm in this file, I'm dropping the unused Footprints using. A test should show that the last populated module's name is accepted, that the group channel is still accepted, and that a name outside popModules is still rejected.